In the Differences minigame, the left and right images are picked at random independently, so the two sides can show different pictures. Since the differences are matched by index between the two sides, the puzzle breaks. Both sides should always show the same picture.

OnInitGame loads every prefab under LoadPath. It calls prefabs.GetRandomItem() twice, once for the left pivot and once for the right pivot. The existing comment admits that OnStartGame pairs the two sides' differences by index. It says this only works if both prefabs have matching lists. With two independent draws, the left and right images are usually different rooms. The index pairing then links unrelated spots, or the list lengths may not match at all.

I could make the second draw reject prefabs whose lists don't line up. That is more complicated than needed, because the game is meant to show the same room on both sides. So I pick the prefab once and instantiate it twice. The parenting and the GetComponent<DifferenceImageController> lookups stay as they are. I rewrite the comment to state the invariant. A test should check that leftImage and rightImage come from the same prefab, with difference lists of equal length.